The SDK model classes such as LogonState still refer to core model types under the Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so the SDK no longer builds against them. The references need to follow the core types to their current namespace.

Right now LogonState implements ICoreModelConvertible over Server.Core.Model.Users.LogonState, and its ConvertFromCoreModel takes that type as its parameter. Now that the core types sit under DalsaTix.Core.Model, these names no longer resolve. Sibling SDK classes have the same problem, including PoolIdentity, NodeIdentity2, SwimLaneIdentity, LicenseDetails, VariantIdentity and ActivityVariantInfo. I'll write the fully qualified DalsaTix.Core.Model.Users.LogonState in the interface's type argument and in the method signature. That matches how the other classes spell their qualified names, and a using alias would only add clutter. Some other spot in this class, such as ConvertToCoreModel, may also name the old namespace, so I still need to check it.

The DataContract Name and Namespace attributes don't change. The class comment says changing them breaks existing clients, so the wire contract stays as it is. Conversion behaviour stays the same too: the null check through ArgumentValidator comes first, then the property copies. A round-trip conversion test for LogonState against the relocated core type, along with a test that null is rejected, would confirm that nothing shifted apart from the type names.